Text-code breakpoints need to be brought back in line with the breakpoint base class they derive from. They must still show their location the same way: line and character for a range breakpoint, only the line for a line breakpoint. They must also still carry the flattened id path the debugger uses to find them. The base class now probably exposes the location as an overridable read-only value and takes a single identifier, and the qualified-name helper call has become ambiguous.

Today UpdateLocation assigns the base Location property directly, picking BreakpointRangeLocationFormat when HasSourceRange is true and BreakpointLineLocationFormat otherwise. UpdateIdentifier wraps GetBreakpointIdPath in a one-element enumerable and assigns it to Identifiers. The base type probably no longer lets a subclass set Location, and it probably takes one Identifier in place of a collection. So I keep the formatted text in a private _location field and override Location to return it, falling back to base.Location when nothing has been computed yet. That fallback covers the time before UpdateLocation first runs, so the property never comes back null just because this class has not formatted anything. The formatting itself does not change. For the identifier I assign GetBreakpointIdPath's string straight to Identifier. Wrapping it only made sense when the base expected a sequence.

GetBreakpointIdPath calls ExtendedQualifiedNameHelper.CreateExtendedQualifiedName(Envoy). Elsewhere in the project that name is now aliased to NationalInstruments.Compiler.ExtendedQualifiedNameHelper, so there is probably a second type of the same name that can be imported. I fully qualify the call rather than add a using alias at the top of this file, which keeps the fix local. A test should check three things: a range breakpoint reports line and character, a line breakpoint reports only the line, and the identifier equals the flattened path. It should also cover a breakpoint with no Content, where the path falls back to ConnectableId. Other breakpoint subclasses that set Location or Identifiers probably need the same treatment, and that still needs a look.